The view-model layer for the AISC connections no longer builds because the enumerations it points at in SteelFrameConnectionElements have been renamed. The weld-type and bolt hole-type dropdowns still refer to names like WeldTypeDraw.BevelGroove and HoleTypes.StandardHole, OversizedHole, ShortSlottedHole and LongSlottedHole, and some files also carry using directives for framework namespaces they no longer need. The view models should compile against the current element enums and show the same dropdown choices, labels and order as before. Until that happens, the connection property editors cannot be built or shipped.

This view model fills several property-editor dropdowns with DisplayedKeyValuePair<Int32> entries. Each entry pairs an enum value cast to Int32 with a localized AISCStrings label. In this file the weld-type list draws on WeldTypeDraw and gives FilletWeld, SquareGroove and BevelGroove. There are also two bolt hole-type lists, which give HoleTypes.StandardHole, OversizedHole, ShortSlottedHole and LongSlottedHole, paired in that order with DROPDOWN_JOA_0000009C through 0000009F.

The trouble is that those member names have drifted away from the enums they name. HoleTypes now has Standard, Oversize, ShortSlot and LongSlot. The neighbouring view models show the same kind of drift but started from different old names, such as Oversized/ShortSlotted/LongSlotted and STD/OVS/SSL/LSL. For welds the member I need is WeldTypeDraw.Bevel. So I am fixing one file in a wider pass that brings every view model onto the same naming. GussetConnectorType is getting the same treatment elsewhere, with SinglePlate and ClipAngles.

The fix is to rename the references in place and change nothing else. The labels, their order and the cast to Int32 all stay as they are. I considered adding aliases to the enums so the old names keep working, but I don't want that. Several files already spell the same value in different ways, and keeping aliases would keep that mess alive. It is better to settle on one spelling in SteelFrameConnectionElements and have every consumer use it.

The main edge case is the integer values. The dropdowns store (Int32) casts, and the setters probably cast the stored value back to the enum. If a rename were also a renumbering, saved connections would quietly land on the wrong hole or weld type. I need to check that Standard, Oversize, ShortSlot, LongSlot and Bevel have the same underlying values as the members they replace. I also need to confirm that the HoleTypes used here resolves to the SteelFrameConnectionElements type rather than some other HoleTypes, since this file imports more than one namespace. One more thing I notice is that another view model lists ShortSlot/LongSlot/Oversize against 9D/9E/9F, which is a different label order from this file. Aligning that is not part of this rename. It needs a separate look.

While I'm in this file I'll also drop the using directives for ConnectionDesignFramework.Tools and for the LocalizeManager alias, which nothing here seems to use anymore. Another view model drops ConnectionDesignFramework.CommandsAndModes for the same reason. The compiler will tell me if any of them is actually still needed. Beyond that, a search across the solution for the old member names will catch any other files still using them.

For tests, I'd pin down the cast integer value and label of each entry in the hole-type and weld-type lists, so that a future enum rename or reorder breaks loudly and doesn't change what users pick without anyone noticing. A round-trip test would also help: set the property from each dropdown key and read the enum back from the connection, to confirm the values still match the stored model.